The data-access update and soft-delete methods name the row they load by Id `r_ReturnUser`, even in the table reservation code, which has nothing to do with users. The name misleads anyone reading these methods. Each local should be named for the entity it actually holds, so the code reads correctly, and behaviour must not change at all.

In the reservation update and soft-delete methods, `dataContext.TableReservations.Find(p_TableReservation.Id)` loads the stored row into `r_ReturnUser`. The method returns null if nothing is found. Otherwise `dataContext.Entry(...).CurrentValues.SetValues(p_TableReservation)` copies the caller's scalars onto the stored row before saving. The variable's name has nothing to do with reservations, and the same name appears in the user, table and upsell product methods. I rename it to `existingReservation` here, and the matching locals in those other methods become `existingUser`, `existingTable` and `existingUpsellProduct`. In the customer method the loop variable `CustomerAddresss` and the misspelled `existingeCustomerAddresss` get cleaned up the same way.

This is only a rename. The null check, the SetValues copy, the soft-delete flag and the nulling and restoring of `Table` around the save all stay exactly as they are. I keep the comments that warn that SetValues writes every scalar on the caller's object. Since nothing behaves differently, the existing update and delete tests should keep passing as they are. It is worth checking that each method still returns null for an unknown Id and returns the caller's object otherwise.